Every test class (purchase, race, menu, UI) carries its own copy of the same start-up and tap helpers. Each one writes the save's PlayerPrefs file by hand, boots the game, presses a control and waits, checks whether a page is visible, fetches a page, and reads the wallet. The purchase tests even hand-build their PlayerPrefs JSON as one long escaped string. The copies have already drifted: frame counts differ, and the pref-string helpers have different signatures. These shared steps should live in one place and the tests should use them, with no change to what any test checks.

Right now the purchase tests start a game through their own `ToHub(string prefs = "")`. It asks `GameStart.NewDataDir()` for a folder and writes `PlayerPrefs.json` with `File.WriteAllText`. The JSON is a hand-typed literal for `PlayerInfoManager_IsFirstInGame`, `PlayerInfoManager_IsPresentInitGift`, `GarageManager_Buy_Car_List` and `GarageManager_Own_Car_Count`, with the caller's extra entries spliced in as raw text. It then calls `GameStart.Boot(data, 60)`. The hourly-gift test passes an escaped fragment for `CheckIn_LastEnterGameTime`, trailing comma included, which is brittle. The class also keeps its own `Shown` and `Money`, and it casts `G.UiMgr.GetUiPage(typeof(...))` inline wherever it needs a page.

The same pattern repeats in the race, menu and UI test classes. The menu tests already have a good `Pref(key, value, kind)` that builds one entry, and a `Start(params string[])` that joins the entries into a file. The race tests have a narrower int-only `Pref`. So the cause is simply that nothing is shared. I'm moving the common pieces onto `GameStart`, since every test already uses it to boot: `Pref`, a `NotFirst` preset, `Start`, a `Press` that takes a frame count, `Shown`, `Page<T>`, `Money`, and a `Boot(data)` the menu tests can restart with. The test files then pick them up with `using static GameStart`, so calls read the same as before. The other choice, a common base class for the tests, would tie the unrelated test classes together for no real gain. Static imports keep each class standalone.

In this file I'm turning the fixed JSON into a `Played` field built from `Pref` calls. It keeps the same four entries and the same kinds: int for the first-in-game, gift and own-count keys, string for the car list. `ToHub` becomes `params string[]` and calls `Start(prefs)`, so the hourly-gift test passes `Played` plus `Pref("CheckIn_LastEnterGameTime", ...)` and no raw fragment. The entries end up in a different order in the file, but it is a JSON object, so order should not matter. `Played` leaves out `Spring_Bag`, as the old literal did, because these tests need the new year gift bag to stay on offer. That is why I'm not reusing `NotFirst` here.

There are name clashes to watch. The class keeps a local `Press(params string[])` that waits 40 frames per control, as before. A member declared in the class wins over one brought in by `using static`, so inside `Press` I call `GameStart.Press(c, 40)` by its full name. Otherwise the name would find only the local `Press`, which takes no frame count, and the call would not compile. The local `ToHub` stays and shadows any shared one, because it also presses `UipFirstMain.mBtn` and `UipSignIn.mSkip` with the 40-frame wait. The `System.IO` import goes, and the local `Shown` and `Money` go because `GameStart` provides them. `Bought` stays, since it is about purchases only.

The other classes need the matching edits. The race tests drop their own `Pref`, `Shown` and `Page` and build `Played` from `NotFirst`. The menu tests drop `Start`, `Restart`, `ToHub`, `Press`, `Shown`, `Page` and `Money`, and restart with `Boot(data)`. The UI tests call `ToHub(NotFirst)`. The default frame counts on the shared `Press` and `Boot` need a look, so that each suite still waits as long as it did: 30 frames per press in the menu and UI tests, and a 60-frame boot.

No new behaviour is being tested. The check is that every existing test in all four classes still passes. For this class the important cases are that `UnpaidOrdersGiveNothing` still finds the gift bag on offer, and that the hourly-gift reminder still reads "Come back in 29 minutes". Together these show the rebuilt prefs save the same values as the old hand-written JSON.